In the data block grid, the checkbox cells sometimes show up without their checkmark, or lose their three-state behaviour, after scrolling or refreshing. Separately, changing a data block's enabled state can crash when the watch header cell does not exist yet. Both should behave reliably.

In the cell formatting handler for checkbox cells, only one branch of the condition touches the cell element. It adjusts things like `e.CellElement.Enabled = true`. When the condition is false, nothing resets the element. Telerik reuses cell elements across rows, so a cell that was hidden or switched away from three-state earlier keeps that state. I'll add an else branch that restores both. If the `RadCheckBoxEditor` is not `ThreeState`, I set it back to three-state. I wrap that in `this.initialization = true/false` so the value-change handlers probably treat it as setup and not as a user edit. I also make the `Checkmark` of the `RadCheckBoxEditorElement` visible again. I check `ThreeState` before setting it so I don't toggle the flag on every format pass.

The property-change handler calls `symbolWatchHeaderCell.SetCheckBoxEnableState` whenever `EnabledNum` changes. That field can probably still be null, for example before the header cell is created. A null-conditional call is enough, since there is no header state to sync yet. A test should scroll a grid with mixed rows and check that checkmarks and three-state stay correct. A second test should raise an `EnabledNum` change before the header exists and confirm it does not throw.